The getter that builds the combined list of qualified teams repeats its null checks. Every source list is already checked together at the top, and then each one is checked again just before it is appended. The result is noisy and harder to maintain. The getter should keep exactly the same behaviour but read cleanly.

When `qualifiedTeams` is null, the getter first returns null if any of `QualifiedTeamsR1`, `QualifiedTeamsR2`, `QualifiedTeamsR3Champions`, `QualifiedTeamsR3NonChampions`, `QualifiedTeamsNonChampionsPlayoff` or `QualifiedTeamsRoundRobin` is null. Only after that does it create the list and append each source, with a per-source null check and early return before each append. Those inner checks can never fire if the properties return the same value on each read, because the combined guard has already returned. The probable cause is that the combined guard was added later on top of the original per-step checks, and the old checks were never taken out.

I keep the single upfront guard and drop the inner ones. Keeping only the inner checks would be worse. On a null source they would exit after `qualifiedTeams` had already been assigned a partial list, so that partial list would be returned on the next call. The upfront guard avoids that. The order of appends and the caching in `qualifiedTeams` stay as they are.

One point still needs a look: whether any of these properties is computed on the fly and could change between reads. That seems unlikely. A test should check two things: the getter returns null while any source is null, and it returns the concatenation in source order once all six sources are set.